The scene host never honours Play On Awake. Poem music and the sound manager's background track stay silent until a button is pressed, and menu music plays only because of a one-off call. Menu objects also sit loose at the root instead of under the menu canvas, so returning to the menu behaves unlike the real game. Member paths without a dot fail with an unclear error.

Today the scene setup in Game starts the menu music itself: when it adds AudioScript to HUDCamera, it immediately calls Play on that object's AudioSource. Nothing else starts on load. The PoemAudio and BackgroundSound sources, which the game sets to play on awake, stay stopped, so tests for poems, the Nani scene and the sound manager can't show the music running from the start. I'll drop the menu-only call. After every script is wired, I'll play the AudioSource on whichever of HUDCamera, PoemAudio and BackgroundSound exist in objects. Doing it after Wire means the scripts' clips and references are already set, and it covers all scenes in one place.

For the menu, every object except Main Camera and AssetLoader gets parented under AssetLoader's transform, matching how the canvas holds the menu. The menu tests probably depend on that nesting, such as the Single check for panelEnglish and the button states after Home. Separately, Member calls IndexOf and then Substring(0, dot). With no dot that fails with an unclear error, so I'll throw an ArgumentException naming the path. Tests should check that the three sources are playing on load.